The storage table UI hardcodes its limits as bare numbers. The level banner says "of 5", the custom-category header says "of 20", the "New category" button turns off at 20, and both name inputs cap text at 24 characters. The real limits live in the storage and item-override logic. If one of them changes, the UI goes on showing and enforcing the old numbers, and the screen disagrees with what the game actually allows. The UI should always show and enforce the same maximum table level, custom-category count and name length that the underlying systems use.

Right now the table panel builds its level banner with a literal 5 interpolated into both language strings, even though `StorageLevels` already has a `MaxLevel` notion. The custom-category section does the same with 20. It prints "{custom.Count} of 20" and sets the New category button's `interactable` to `custom.Count < 20`. The create and rename inputs both pass 24 as the maximum length to `Ui.Input`. The numbers are correct today, but each one is a second copy of a rule that belongs somewhere else, so they can drift apart.

The danger is drift. Suppose someone raises the extension cap or the custom-category cap in the logic layer. The UI still says "of 5" or blocks creation at 20. Or the other way round: the button lets the player try something the backend then refuses. The name-length cap has the same issue. An input that allows more characters than the store keeps leads to silent truncation. One that allows fewer blocks valid names. The fix is to read every one of these from the owning class: `StorageLevels.MaxLevel` for the level, and `ItemOverrides.MaxCustom` and `ItemOverrides.MaxNameLength` for categories. That way each limit has exactly one source.

I could add local consts in this UI file instead. That would at least name the numbers, but it keeps two copies and doesn't fix drift. I could also keep the literals and add a test that asserts they match, but that is more machinery than simply referencing the constants. `StorageLevels.MaxLevel` is also a natural fit for the extension filter in `StorageLevels` itself. That filter currently checks `e.Grants <= 5` alongside `e.Grants >= 2`, so I'll switch that upper bound too. The lower bound of 2 stays, since it expresses "kinds 2..5" and not the maximum.

Edge cases: the button condition must keep its strict less-than, so creation is still allowed while the count is below the cap and disabled once it reaches it. The comments that mention 20 and 24 will go stale if the limits change. I may leave them, but it would be better to phrase them generically. I still need to check that `ItemOverrides.MaxCustom` and `MaxNameLength` are accessible from this namespace and hold the values the backend actually enforces, 20 and 24. Otherwise this change quietly alters behaviour. I should also check whether the create and rename paths trim or validate against the same constant on the logic side.

A test should pin down that the banner text contains `StorageLevels.MaxLevel` and not a literal. It should check that the New category button is interactable at `MaxCustom - 1` custom categories and not at `MaxCustom`. It should also check that both inputs get `MaxNameLength` as their character limit. On the logic side, an extension whose `Grants` equals `MaxLevel` should still count toward the table's level.